Location-based requests from the mobile app break on devices whose culture uses a decimal comma. Latitude and longitude are written into the request paths with the device's current culture, so a German or French phone sends something like "12,5" where the server expects "12.5". Nearby showtimes, the nearest theater and show dates by geolocation then fail or return the wrong data. The same happens wherever a float coordinate or radius goes into a URL. These values should always be sent with a point as the decimal separator, whatever the device's regional settings.

In this client, NearByShowTimesByGeoCoordinates and GetNearestTheaterIdByGeoCoordinates call lat.ToString() and lon.ToString() with no arguments. MovieShowDatesByGeoLocation interpolates {lat} and {lon} straight into the string. Both forms format through the current culture, and the existing comment already notes that the separator depends on device settings. On a decimal-comma culture the path segment gets a comma. The route on the other end probably parses with a point, so the request is rejected or misread. Integers such as movieId do not have this separator problem, and the date already goes through ToUrlString, so I am leaving those alone.

The fix is to format each float with CultureInfo.InvariantCulture, which means importing System.Globalization here. One option is to set the thread's culture at app start. I am not doing that because it would also change user-facing formatting and depends on startup order. Another option is a shared helper, but passing the invariant culture explicitly at each call site is short, easy to read, and leaves no hidden dependency. The comment above the showtimes call needs to describe the new behaviour instead of the old hazard.

The same pattern appears in sibling clients and should be fixed together. The movies-by-coordinates call, both theater searches (radius as well as lat/lon), and the registration location update all need it. In the registration update the coordinates look nullable, so that call needs ?.ToString(...), which keeps the existing empty-segment behaviour for null. A test should set CurrentCulture to something like de-DE, call each method against a fake HTTP layer, and assert that the requested path contains "12.5" and no comma. It should also check that negative coordinates keep their minus sign, which the invariant culture writes as "-".